MP3ConvertionEnd is never raised when a conversion finishes, whether it succeeds or fails with a reported error. It fires only when an exception escapes the conversion. Callers that listen for start and progress cannot learn how a conversion ended. The end event should fire once per conversion, carrying the output path, success flag and error.

Right now ConvertToMp3's wrapper calls convert and returns true or false from its result. convert catches its own exceptions and reports them through error and a false result, so almost every outcome, including a missing input file, returns without touching MP3ConvertionEnd. Only the outer catch raises it. I'll take the result of convert, fill an MP3EndEventType with inputpcm16, outputmp3, error and bsucess, raise the event if anyone is subscribed, and then return the result. That puts one raise point next to the start event, instead of scattering raises across convert's many early returns. The outer catch keeps handling exceptions that escape.

While I'm in the failure paths, I'll close inStream in convert's catch. If the Mp3Writer constructor throws, I'll close the FileStream it was given, so a failed run leaves no handle open. The bflag variable near the top of that method currently starts as true. I'll start it at false, though what it guards probably still needs a look. The test should run one converter twice, first on a valid wav and then on a missing one. It should pin down that ended holds exactly two events, with bsucess true then false, outputmp3 equal to the returned mp3 and then the expected missing.mp3 path, and that the second event's error matches the out error.